When a report expression references the same cell more than once, not as a circular reference, the second reference is wrongly rejected as circular. The cell's marker stays set after parsing finishes. Only a reference that actually re-enters the cell while it is still being parsed should throw.

Before parsing the referenced cell's content, this code adds the key cTs to functions.TypeConverters, after the circularity check. Then it builds a CronExpression from ErrorDialog.FindTypeOrNull on that cell's value. Nothing ever takes the key out again. So the guard acts as "this cell was referenced once already" rather than "this cell is currently being parsed". Two sibling references to the same cell, or the same cell reached again later, trip the check and throw as if they were circular. I want the key to mean "in progress". I wrap the construction in try/finally and remove cTs in the finally block. That way the key is cleared on normal return and also when parsing throws. Otherwise an exception would leave stale state behind for any caller that catches it and continues.

Real cycles, whether direct self-reference or an indirect chain, still throw. The key is present for the whole time nested parsing runs, because removal happens only after the CronExpression is built or its construction throws. Tests should cover three cases. First, a formula referencing the same cell twice now parses. Second, A→B→A still throws. Third, after a failed parse, a later reference to that cell doesn't falsely report a cycle.